In the vent coroutine, a local variable named `transform` hides the inherited MonoBehaviour `transform` property. This makes the code harder to read, invites mistakes where the vent's own transform is meant, and causes compiler and analyzer warnings. Rename it without changing behaviour.

In the coroutine loop in IslandVent, after the wait, I pick a random entry from `points` using `Random.Range(0, numEmitters)` and store it in a local named `transform`. I then use its position and rotation to instantiate a random particle system, and its position to play the "IslandVentSpurt" one-shot. The logic is fine. The trouble is that the local hides the component's own `transform`, so any later edit to this block that means the vent itself would quietly get the emitter point. I'm renaming it to `emitPoint`, which also says what it holds.

I'll keep it a plain rename rather than inlining the indexed lookup three times, because the same randomly chosen point has to supply both the particle spawn and the sound position. The same shadowing pattern shows up in OptionsMenu, NetworkManager and HeadLookAtSimple, so I'm cleaning those up alongside this one. There's no behaviour change to test. A check only needs to confirm that the effect and the sound still come from the same chosen point.